Selection changes passed through `SupportChangeSelectionSimple` only work while the model is viewing or editing an item. When a new item is being added, the user cannot change a selection that lives inside that item, such as its access permissions, because the trigger has no effect in that state. The fix should let those selection changes go through while adding. The guarded `SupportChangeSelection` path should keep its present behaviour.

Today `SupportChangeSelectionSimple` builds a `TransitionDefinition` from `States.Viewing` and `States.Editing` only, sets the trigger and the `ChangeSelection<TEntity>` command, and applies it to the state machine at once. `SupportChangeSelection` reuses it and then calls `SetGuard(handleModificationGuard)` on a definition that has already been applied. So in `States.Adding` no transition exists for these triggers, and a sub-selection like access permissions on a new item cannot change. I want the simple variant to also cover `States.Adding`. The main `ChangeSelection` trigger should stay limited to viewing and editing and keep its guard.

The simple method already applies itself, so the wrapper cannot just add a state afterwards. I'll move the shared build (from-states, trigger, command) into a private helper that does not apply. Each public method then adds its own extras and calls `ApplyTo(stateMachine)` last. This also means the guard is set before the transition is applied. Whether `ApplyTo` copies the definition or keeps a reference probably decides if the old order mattered; it still needs a look. I should also check that the `ChangeSelection<TEntity>` command behaves correctly when the model has no stored item yet. Tests should cover three things: a simple-selection trigger fires in `Adding` and leaves the state unchanged; `Triggers.ChangeSelection` is still rejected in `Adding`; and the guard still applies in viewing and editing.